The Timer/Counter0 emulation refers to several control and flag bits by bare numbers. The force-output-compare bits in register 69 are registered as bits 7 and 6, and the TIFR0 interrupt clearers clear bits 0, 1 and 2. The same code already uses named bit constants from TimerClock0 elsewhere, such as OCIE0A, OCF0A, TOIE0 and TOV0, so the file mixes the two styles. A reader has to check the datasheet to confirm which bit each number means. I want every bit reference in this timer expressed by name, with no change in behaviour, and the Timer1 force-compare setup made consistent in the same way.

In the setup, register 69 gets a read handler that always returns false and a write handler, FOC0A_write or FOC0B_write, on bits 7 and 6. In the interrupt code, each setIntVecClearer delegate clears a TIFR0 bit by number: 0 for TIMER0_OVF, which appears in two places, 2 for TIMER0_COMPB and 1 for TIMER0_COMPA. Right beside those clears, the guarding conditions already test TimerClock0.OCF0A, TimerClock0.TOV0 and so on. So the flag a delegate clears is written one way and the flag that was checked is written another. A wrong number in one of these places would go unnoticed on review.

I am replacing each literal with the matching TimerClock0 constant: FOC0A and FOC0B for the register 69 handlers, and TOV0, OCF0A and OCF0B for the clears. This only works if those constants hold the right numbers. TOV0 must be 0, OCF0A 1, OCF0B 2, FOC0A 7 and FOC0B 6. OCF0A, OCF0B and TOV0 are probably defined correctly, since the existing condition checks already depend on them. I still need to check that FOC0A and FOC0B exist in TimerClock0 and have the values 7 and 6. If they are missing, I add them there rather than defining local constants, so that there is still one source of truth. Keeping the numbers with a comment beside each would be the lesser option, because a comment can drift away from the code while a name cannot.

I leave some things alone. The register addresses 68 and 69, the 0xF3 masks and the loop over bits 0..3 belong to a different kind of cleanup. Timer1 needs the same treatment for register 130. Its setup should use FOC1A and FOC1B in place of 7 and 6, and I should check that those names resolve in that class with the values 7 and 6.

A test should confirm that behaviour is unchanged. Writing to bit 7 or 6 of register 69 should still trigger the force-compare handlers, and reading those bits should still return 0. When each interrupt vector is serviced, its clearer should reset only its own flag in TIFR0 and leave the other flags alone. The test should cover overflow clearing bit 0, COMPA bit 1 and COMPB bit 2.